The combat tests need a scene with the pieces that combat touches, and the test scene builder does not provide them yet. It only sets up the camera's player references and the skills object. There are no characters wired into MenuManager2, no mobs, no spawn points, no mob timers, no mob HP UI, and no effect objects for the skills to clone. Combat code therefore has nothing to find or hit. The builder should supply a scene where damage, kills and mob HP can be exercised.

Right now the builder makes the six `newMain/charN` objects for the camera and puts `actions2` on `skillsB`, and that is all. The combat paths in `actions` and `MenuManager2` need more than that. They look up characters and mobs by name under `newMain`, send RPCs through a `photonView`, read the mob HP bars from UI, and activate effect objects like `bullet` or `blast` that already sit in the scene. Those paths now also carry the damager through `bulletRPC` and set `killsChecker` when a hit is exactly lethal. Without a scene built for them, none of this can be reached from a test.

I'll get a `MenuManager2` from `Make` and assign its six players, its two mobs, the spawn points and `hpMob1`/`hpMob2`. I reuse `Make` with the same paths the camera setup already uses. That probably works because `Make` returns the existing object for a path rather than creating a second one, but I need to confirm it. The timer objects are also created through two separate `Make` calls, so this matters there too. Each mob gets the `mob` tag, a `CapsuleCollider2D`, a `PhotonView` and `actions`. Each mob is placed at its spawn point, at 20·n along x, so the two mobs stay well apart and an effect cannot overlap both. The `mob` tag must exist in the project's tag list, which I still need to check. Mobs and effect templates are set inactive after their components are added, because the game spawns or clones them when needed. Effects get a `PolygonCollider2D` so their overlaps register.

Tests built on this scene should check a few things. A bullet sends the damager along with the hit. A hit that drops HP to exactly zero counts as a kill. The fourth death slot shows its own name. HP values arriving through room properties update the matching static fields.